The method that rebuilds the tab collection in the SWF toolkit tab list stores the selected tab in a local variable misspelled as "selction". The misspelling makes the workaround harder to read and to search for. Rename it to the correct spelling without changing behaviour.

The method stores _owner.SelectedTab in a local before it does anything to the tabs. The comment says this is a workaround for a .Net bug where an insertion can move the selection. The method then copies the existing tabs into a temporary IToolkitTabInterface array of length count and rebuilds them. At the end, if the saved value is not null, it assigns it back to _owner.SelectedTab. The local is spelled "selction", which reads like a slip and hides the intent when someone greps for "selection".

The fix is a plain rename to "selection" in all three places: the declaration, the null check and the restore. The variable is local, so nothing outside this method refers to it and no other file needs to change. Control flow, the null guard and the order of operations stay exactly as they are. No new test is needed. The existing behaviour, where the selected tab survives an insertion, should still hold once it builds.